The entity classes for the EAV values (the Uuid, Value and Attribute members of EavValue<T>, EavDouble and EavString) and the Location side of LocationAttributeDouble now keep their state in explicitly declared private fields rather than in automatic-property backing fields. The compiled EF Core model still looks up the old backing-field names, so those lookups no longer find anything. Because every affected member uses field access, model initialisation breaks and nothing that touches these entities can load or save. The compiled model needs to point at the fields the classes now declare, so that startup and data access work again.

In this compiled-model file, each property and navigation is registered with a propertyInfo and a fieldInfo. The fieldInfo comes from GetField with NonPublic, Instance and DeclaredOnly flags. Today those calls ask for compiler-style names such as "<Uuid>k__BackingField", "<Value>k__BackingField", "<Attribute>k__BackingField", "<Location>k__BackingField" and "<DoubleFields>k__BackingField". Those names only exist when the member is an auto-property. Every one of these registrations also sets PropertyAccessMode.Field, so EF reads and writes the field directly rather than going through the property.

The cause is on the entity side. Those members now have explicit private backing fields, so the angle-bracket names are gone and GetField returns null. With field access forced, a null field cannot work. Either the model fails when it is built, or EF has nothing to read or write values through. Either way the EAV tables and the Location link break. The fix is to make each fieldInfo name the field the class really declares: "_uuid", "_attribute" and "_value" on EavValue<double> and EavDouble, "location" on LocationAttributeDouble, and "doubleFields" on Location. The last two have no leading underscore, unlike the others. I can't assume that spelling, so I need to open Location and LocationAttributeDouble and check the exact field names. DeclaredOnly also means each field must be declared on the type named in the typeof, so _uuid and _attribute have to live on EavValue<T> and _value on EavDouble, not on a base class.

There are alternatives. I could drop the fieldInfo arguments, or move to property access mode. That would change how EF materialises these entities, and it would skip whatever logic now sits behind the explicit fields, which is probably why they were introduced. Putting the auto-properties back would undo the entity refactor. So the smallest correct move is to keep the structure and access mode as they are and only retarget the field names. Everything else stays as is: maxLength 36 on Uuid, the nullability, the Value settings and the shape of the foreign keys and navigations.

This file is not the only place with the stale names. The same Uuid, Value and Attribute lookups appear in the compiled-model types for other EAV entities. I can see at least one double-valued sibling whose dependent navigation points at Device, and a string variant that uses EavValue<string> and EavString. All of them need the same rename. The Device-side navigation and any other owner collections, like the Location.DoubleFields one here, probably follow the same lowercase pattern, but each needs its own check against its entity class. Any other dependents of Location, such as string-valued attribute rows, probably need the same treatment, and I should search for every remaining "k__BackingField" string in the compiled model.

One subtlety: EavValue<T> is generic, and the lookups go through closed types such as EavValue<double> and EavValue<string>. GetField on a closed generic type does find fields declared on the open definition, so that part is fine. The navigation for the collection side also relies on doubleFields being typed in a way EF can add to, probably an ICollection or something assignable to it, matching the navigation type registered here.

For tests, the most useful one builds the context from the compiled model and checks that every property and navigation with field access has a non-null FieldInfo. That catches any name I miss. Beyond that, a round trip would help: save a Location with a few double attribute values, read it back, and check Uuid, Value, Attribute and the DoubleFields collection. Running the same round trip for the string-valued and Device-linked entities would cover the sibling files too.